A vertical ScrollRectSnap list does not snap correctly. When it is dragged and released partway between pages, it lands on the wrong spot, because the snap target seems to be computed and applied as if the list were horizontal. Vertical snapping lists should settle on the nearest page of their vertical position, the same way horizontal pagers already do.

In ScrollRectSnap's release handling, the vertical branch checks that verticalNormalizedPosition lies strictly between 0 and 1. It then sets targetH from points[nearestPoint] and turns on LerpH. That is the horizontal target and the horizontal lerp, indexed by a nearestPoint that was probably found from the horizontal position. A vertical list therefore never lerps its own axis. The fix is to find the nearest point from verticalNormalizedPosition with FindNearest, put the result in targetV and set LerpV. I keep the existing point table and nearest-point helper and only correct the axis, rather than reworking how both axes share state. I should still check that Update applies LerpV to verticalNormalizedPosition and that the 0 and 1 endpoints behave as they do horizontally.

For the test, the Pager helper gains a vertical option. In that mode it makes the content 100 by 400 instead of 400 by 100, enables only the vertical axis, and keeps four screens. The test drags "pager" by (0, -30), which the comment calls 0.6 of the way, so the third point is nearest. After running the host for two seconds, it asserts that verticalNormalizedPosition is 2/3 and that no errors were logged. It first destroys the horizontal pager so that the name "pager" refers to the new one.